Every sales invoice operation in the sales invoice model throws NotImplementedException, so saving, updating, cancelling or holding a sale fails with an error: plain, press, mobile, used-car and rent-car invoices, the rent-car delete and the temporary hold. Saving should number a new invoice from its bill series, or replace the live invoice when a number is given. It should move stock at each line's location and answer per line with the status, the number and the stock left. Cancel and delete should give the stock back. Without this the application cannot record a sale.

Today each of the eleven public methods on SalesInvoiceModel has only a stub that throws NotImplementedException. Each carries a summary naming the controller file that calls it. Nothing touches Inv_SalesMain, Inv_SalesSub, Inv_Stock or Inv_TempSales. The controllers pass either a DataTable of lines, where each row repeats the header fields, or a single SalesInvoiceModel carrying BillSeriesId and BillSlNo.

I could write each method on its own. But they differ only in which header or line fields they carry: DesignRate for press, ImeiNo for mobile, chassis and garage fields for used car, AgreementNo and FractionQty for rent car. Sales returns follow the same shape with stock going the other way. So I'll add one internal SalesDocument class. It is built from the header table, line table, id, series and number columns, bill type, kind column and a stock direction. It has Save and Drop, and the save and update methods become one-line calls that pass a type string. Insert reads the table's columns through PRAGMA table_info, since the database is SQLite. It fills each column from an explicit value or else from the matching DataRow column. That way the extra fields of each variant land without per-variant code. Non-TEXT columns left empty get 0, and the key column is only set when given, so an update can keep its old id.

Save runs in one SqlHelper.Batch transaction. When the number is 0, it asks StockLedger.NextNumber for the next number in the series; I still need to check that helper's exact contract and how it may change the series id. Otherwise it looks up the live row with DelFlag = 1 and throws if there is none, so the batch rolls back. It keeps the old id, kind and StockFlag, and gives the old lines' stock back before deleting and re-inserting. That keeps a rent-car invoice from turning into a plain one when a generic update touches it. Each line uses LocnId, or the header LocId when LocnId is 0. Lines with ProductId 0 and documents with StockFlag 0 move no stock. AverageCost maps to AvgCost, and a Salesubid column maps to SalesSubId. The answer query joins the saved lines to Inv_Stock and Mst_Location. It returns Status, BillSrlNo, ProductCode, TotalQty, LocationName and CurrentTime, which the controller probably maps onto the model.

Drop marks header and lines DelFlag 0 instead of deleting them, so cancelled invoices stay on record. A series id of 0 matches any series. It returns "Not Found" rather than throwing when the invoice isn't live, so cancel and delete answer cleanly. GiveBack only reverses lines that are still live on a stock-moving document, so dropping twice doesn't double the stock.

The temporary hold is separate: it replaces the held lines for the customer's CustId and DeptId in Inv_TempSales and moves no stock. The sales return model should probably use the same class with direction +1. Its model, the controllers' mapping of the answer columns, and StockLedger need a look.

Tests should pin down several things. Two saves in series 1 get numbers 1 and 2. The answer has one row per line with "Saved", the code, the remaining quantity and the location name. Stock drops by the quantities sold, and the header row stores customer, total, DelFlag and SalesType. AvgCost lands on the line. Press, mobile and used-car fields survive, and an update reports "Updated" and restores stock before taking it again. Cancel returns stock and reports "Cancelled", and a second cancel reports "Not Found". Updating a missing number leaves nothing changed.